Three places pick an output filename that must not overwrite an existing file, and each writes its own numbering loop: demux audio output, the extension-changed output in the main view model, and the generated output path. Their behaviour should come from one shared rule, so the places cannot quietly drift apart.

Today DemuxViewModel builds "{name}_audio{ext}" and counts up from 2 with File.Exists until a free name turns up. MainViewModel does the same after Path.ChangeExtension, but only when the resolved path differs from outputPath. GenerateOutputPath in FFmpegService has a third copy of the loop. All three produce the same "_2", "_3" pattern, yet each is its own code. I'll pull the loop out of GenerateOutputPath into a public static FreeOutputPath(dir, name, ext). It tries dir/name+ext first, then name_counter+ext, and GenerateOutputPath will just pass "{name}_{suffix}". Making the helper take the base name, not a suffix, lets the demux code pass "{name}_audio" straight in.

In MainViewModel the old guard skipped numbering when the extension did not change. I keep that by returning outputPath when extension equals Path.GetExtension(outputPath), and otherwise I split out the directory and the name without extension. A null directory falls back to "". Tests should check that a free name stays plain, that a taken name gets _2 and then _3, and that an unchanged extension is never renumbered.